In the batch image export form, the bit-depth filter does not check the right images. Turning it on should check exactly the images whose own bit depth matches the chosen value, for example only the 8-bit images in a mix of 8-bit and 32-bit icons.

When the form loads, each image becomes a ListViewItem. Its transparent bitmap goes into _imageDictionary and its source file into _fileDictionary, both keyed by item.Index. The filter pass loops over the items as i, but the bit-depth test reads image.PixelFormat. That image is not tied to i, so probably every item is compared against the same single format. The result is that either all items get checked or none do, no matter what each item really holds. Looking the bitmap up in _imageDictionary is the obvious alternative. But that dictionary holds image.Transparent, whose format probably differs from the source image's. So I save the original PixelFormat in item.Tag when the item is created and cast it back in the filter before passing it to GetFriendlyBitDepth.

I still need to confirm that nothing else in the form uses Tag for another purpose. Every item is created through that one path, so the cast should always find a value. For the test, I'll write an icon with 16 and 32 pixel images at 32-bit, and a second icon holding a 48 pixel image quantized to 8-bit. Turning on chkBitDepth at 8 must leave exactly one checked item, the 48 one. The existing size-filter checks should still pass after the depth filter is turned off.